The field checks in the DEÜV core validation carry generic type parameters throughout: AbstractFeldPruefung is parameterised by field name and error-number type, Feld by field name, and Fehler by error number. In C# these generics only add noise. Every check class must repeat the same type arguments even though nothing depends on them, and any new check must copy the ceremony. The generic parameters should be dropped from these types so that checks are written against plain Feld, Fehler and AbstractFeldPruefung, and every validation rule and error number must stay exactly as it is.

PruefungFehleranzahl currently derives from AbstractFeldPruefung<FeldNameDSBD, FehlerNummerDSBD>. It holds a second field as Feld<FeldNameDSBD> and builds its errors as new Fehler<FehlerNummerDSBD>(…). The logic itself is simple. A numeric check always runs and reports AGQ. If the trimmed Fehlerkennzeichnung equals "0" ordinally, an in-list check against exactly "0" runs as well and reports AGR, so "00" passes the numeric check but fails there. None of that logic touches the type parameters; they only annotate. The rest of the project is moving to non-generic AbstractFeldPruefung, Feld and Fehler, and the sibling checks for Ruhend-Kennzeichen, Reserve3, the contact e-mail, the delivery postcode and Kennung (which builds a new Feld(vfmm)) are being rewritten the same way. Once the base types lose their parameters, this class stops compiling until it follows.

I could keep thin generic wrappers for compatibility. That would preserve exactly the ceremony the change is meant to remove, and nothing in these checks needs the compile-time pairing of field-name and error-number enums. So I change the base class, the constructor signature, the stored field type and the Fehler construction, and leave the rule order and error numbers as they are. One edge case: with the type parameter gone, the compiler no longer ties a DSBD error number to a DSBD check. Fehler will probably take whatever error-number values are passed to it, so this safety now rests on convention. Whether Fehler's constructor accepts both FehlerNummerDSBD and FehlerNummerDSKO values still needs a look in the base classes.

Callers that construct PruefungFehleranzahl with Feld<FeldNameDSBD> have to change too. These are probably the record-level checks, which are not yet updated. Tests should pin down the behaviour. "00" with Fehlerkennzeichnung "0" yields AGR but not AGQ. " 0 " as Fehlerkennzeichnung triggers the rule. A non-numeric count yields AGQ regardless of the marking field.